The cart code uses bare magic numbers: -2 as the cart's id in upgrade requests, and 1.3 and 2.6 seconds as the durations of its two movement legs. Other cart and elevator code repeats the same literals. These values should come from one named, shared source. Then the view and the game logic cannot drift apart, and readers can tell what each number means.

In CarViewModels, RequestUpgrade posts "msg.request.upgrade" with a literal -2. MoveFirst and MoveSecond tween the car with DOLocalMoveX over a hard-coded 1.3f and 2.6f, both scaled by accelerate. The same values appear elsewhere: CarViewModel uses them for its own tweens, and GameModel waits through the cart's second leg with a delay. If one copy changes and the others don't, the animation and the logic that waits on it fall out of step. I'm routing all of these through GameModel.TYPE_CAR, GameModel.CAR_MOVE_FIRST_TIME and GameModel.CAR_MOVE_SECOND_TIME. I'm not declaring local fields here, because the point is a single source shared by the view models and GameModel.

The values must stay exactly as they are: TYPE_CAR has to be -2 so that the receivers of the upgrade message still match. The durations have to equal the current 1.3 and 2.6, or the cart's timing shifts. I still need to check where GameModel declares these constants and confirm that TYPE_ELEVATOR is -1. A test should check that the cart's upgrade request still carries -2 and that each leg still takes its current duration divided by accelerate.